On the process control screen (MPROCESOCAL), selecting one of a step's process controls should list that control's checks by attributes and by variables. Today those grids probably come up empty or fail to load, so a recorded control cannot be reviewed.

When the selected row in grdControlProceso has both NumControl and FechaControl, the screen builds filPremises to load the control's lines. It filters on TipoPauta equal to enumTipoPautaCalidad.ControlPautaProceso, but it declares that condition as FilterType.String. TipoPauta is a numeric column. The business code that generates and deletes controls filters it with NumberFilterItem, and so does the new test. Comparing it as a string is probably why the control's lines are not matched.

The fix is to declare the condition as FilterType.Numeric. I could instead rewrite it as a NumberFilterItem like the NumControl condition beside it. Keeping the same Add overload and only correcting the type changes less and has the same effect. Other places that filter on TipoPauta with a string type still need a look. The test should open order 110101 and select step 10's control 900. It should then assert that grdAtributos shows CALEST and grdVariables shows CALDIAM.